Exporting a wiring diagram crashes when an indoor unit's main (or second) controller has no wired model, for example the hotel controller from the toolbox. When that happens, the export fails with an ArgumentOutOfRangeException instead of producing the DXF. The export should complete, and the diagram should still label the controller with its name, leaving the model line blank.

Right now topText and bottomText are meant to be filled in pairs, one pair per controller. topText gets an entry for each controller that is set, but bottomText only gets controller.model when the remote-group lookup returns something other than default(TSystem.TRemoteGroup). For a controller with no wired model, such as the hotel controller, the lists end up with different lengths. The title code then indexes bottomText by the same positions it uses for topText. The existing comment already admits this ends in ArgumentOutOfRangeException.

The smallest fix is to keep the lists paired. When the lookup gives the default value, I add string.Empty to bottomText, in both the main-controller branch and the second-controller branch. The other option is to guard every bottomText index in the one- and two-controller drawing paths. That spreads the checks around and still leaves the lists misaligned when only the main controller lacks a model, so I prefer the paired approach. An empty string probably just draws an empty text entity under the label, which is acceptable. I also update the first comment so it says the lists stay the same length, and drop the exception note from the second. A test should export a project whose indoor uses the hotel controller as its main controller, confirm the export does not throw, and check that the controller's label text ends up in the DXF.